The playthrough tests don't cover chopping a tree stump. Today nothing checks that tapping a stump shows its chop bar, that the bar's button spends the energy and sends a worker, that the worker's round ends with rewards that drop as board pieces when the stump is tapped, or that the result survives a restart. Nothing checks the short-of-energy case either, where the button should open the energy shop and spend nothing. Add a test that plays this job the way a player would, so a regression in any of these steps shows up as a failure.

The test class already plays earlier jobs through the real UI. It boots past the tutorial, finds pieces with At, taps paths through Tap, and checks HUD text. The second job, chopping a tree stump, has no such coverage. I want a test that starts at the board cell holding a stump (683) and first asserts that the piece really is a TreeStump. If the board layout changes, the test then fails with a clear message instead of a confusing one.

I'll read the stamina from Client.Ins.Player.GetStamina() and the idle workers from Client.Ins.Worker.worksQuene.Count before and after pressing the chop bar's NoTime button. The expected cost is 2 energy and one worker taken. Getting to the bar takes a tap on the piece and then a wait for a ChopTips under it. I'll put that in a small helper. The helper also needs to wait until InputManager.Ins.IsTouchOnUI clears first, because the board ignores taps for about half a second after a tip's button is pressed. Without that wait, a second bar would flake.

For the shortage path I'll set _strength to 1 and use a second stump at 684. The catch is GuideModule.CheckGuidByEnergy. The first two energy shortages probably trigger the energy guides instead of the shop, so a single press won't open PhysicalShopDialog. I'll press the button three times and assert that the shop is absent before each press. That pins down the guide count, and if the count changes the test will point right at it. After the shop opens I check that stamina is still 1 and that the stump is not chopping. Then I close the shop through BtnClose and wait for it to be gone. I'm pressing the real buttons rather than calling the chop logic directly, because the point is to prove the player's path works.

Next I wait for the worker count to get back to its start value and for IsCanGetReward on the first stump. Its LeftChopTimes should be 1, and the other stump's should still be 2, since that second stump was never chopped. Tapping the first stump should grow GameManager.Ins.ItemUIDMaps and clear IsCanGetReward. I compare counts rather than naming item types, because the drop table may vary. Finally I restart and check that the stump at 683 still has one chop left and that the piece count matches. That covers persistence.

Parts outside this file may need work. The test reads _strength and worksQuene and presses NoTime, so those probably need to be reachable from the test assembly. TouchScreen probably needs Busy, PathOf, Find and Tap on a GameObject, if it doesn't already have them. I should check those before relying on them.